The field-type label shown for each field is unreliable. Some kinds of field share one underlying value under several names, and the label can come out as whichever alias the runtime picks. Every field of the same kind should show one consistent name.

The converter returns "SingleSelect" in one special case. Otherwise it falls back to fieldView.FieldType.ToString(). FieldType has several names that share the same numeric value, and ToString on such a value may return any of them, so the displayed label depends on runtime behaviour rather than on intent. I want a deterministic rule: show the first declared name that carries that value. To do that I can reflect over the public static fields of FieldType and take the first whose value equals the field's type. Enum.GetName has the same ambiguity for duplicates, so it doesn't help.

This needs System.Linq and System.Reflection imports. An edge case is a value that matches no declared name, such as a combination or a cast integer. First will then throw, which I accept for now, but it deserves a look. The special SingleSelect path stays untouched. A test should pin that each aliased value maps to its first-declared name, and that a non-aliased value keeps its usual name.